When a line's end is dragged off the canvas and released there, the line snaps back to where it was drawn, but it stays detached from the elements it was connected to. A rejected drag should leave the line linked to its original begin and end elements, just as before the drag.

When the mouse button goes down on a line handle with a valid _MoveType, the line starts tracking and captures the mouse. During the move it may relink its begin or end to whatever element lies under the pointer, or clear the link. On mouse up without a valid move, the else branch only resets plShadow.Points with GetMe(). That restores the geometry, but BeginWF11Element and EndWF11Element may already have changed during the drag, and the elements' line lists are out of step as well.

My fix is to record both elements at the two places where tracking starts. In the rejected branch I remove WF11Line from the current begin and end elements' lists, unfocus those elements, restore the recorded elements, and add the line back to their lists. Undoing in this order keeps the elements from holding duplicate or stale entries. The test drags lineLeft#2 down, then to -50,-50, and releases there. It asserts that the begin point is unchanged, that Start() is still the begin element, and that Finish().EndWF11Lines holds only this line.